In the coin store, items with daily, weekly or monthly purchase caps are checked against the raw counter fields. Those counts can be stale after the period rolls over, so players may be blocked when they should be able to buy. Periodic limits should reflect the current period.

Right now the purchase-limit check in CoinStoreCommon builds pairs of a max and a current count. It compares element.MaxDailyBuyCnt, MaxWeeklyBuyCnt and MaxMonthlyBuyCnt against counter.DailyBuyCnt, WeeklyBuyCnt and MonthlyBuyCnt as stored. Nothing here asks whether those stored values belong to the current day, week or month. A count left over from the previous period can therefore still count against the cap. The lifetime pair, MaxBuyCnt against counter.BuyCnt, has no period, so it stays as it is.

Rather than resetting counters inline here, I'll ask GetBuyCount for each periodic count, passing the element id, the BUYCOUNT_TYPE and baseDt. The period-boundary logic then lives in one place, and I assume that helper already accounts for the date. I still need to look at how GetBuyCount decides what counts as the current period.

A test should give a counter whose daily, weekly or monthly count was recorded in an earlier period while baseDt falls in a new one. The item must then be purchasable. Within the same period, the cap must still block.